The periodic scheduler task editor control takes up more vertical space than it needs. The "Active" checkbox and the From, To and Interval rows are spaced loosely. The control should be laid out more tightly so that it fits in less height wherever it is hosted.

PeriodicShedullerTaskControl currently places the Active checkbox at y=3 and then stacks three rows (From, To, Interval). Each row has a label at x=3 and a DateTimePicker at x=70, and the rows step by 24 pixels. Labels start at y=27 with height 20 and pickers start at y=24 with height 20. I want a denser layout. I'll move the checkbox to the top edge and shrink the row pitch to 19 pixels. Labels go to y=21 with height 17 and pickers to y=18 with height 20. The labels stay 3 pixels below their pickers, so the text still lines up vertically.

The simplest approach is to keep the loop and only adjust its constants, rather than switch to a layout panel. That leaves the construction order and the HH:mm up-down picker setup unchanged. One edge case: with a 19-pixel pitch, each 20-pixel-tall picker overlaps the next row by one pixel. I should check that this looks acceptable. The hosting editor's size probably also needs a look so it doesn't leave empty space below the Interval row. A check should confirm that no label is clipped at height 17 and that the pickers don't visually collide.